Several Android screens and fragments in the sales app wrap the hosting Activity in redundant casts before using it. Examples are `(Context)Activity`, `Activity as Context` and `((Activity)Activity)`, used when building the user segment and language radio buttons, reading the PackageManager or ContentResolver, or calling RunOnUiThread. Since an Activity is already a Context, these casts only add noise and suggest a type mismatch that is not there. They should be dropped so the code reads plainly. Behaviour must not change.

In this screen's initialization code the `Activity` property is cast to `Context` in three places. One is when constructing the `UserSegment`. Another is the first `LanguageRadioButton`, and the last is each `LanguageRadioButton` created in the loop over `SalesAppApplication.AppData.App.Account.Languages`. The constructors want a Context. An Android Activity already derives from Context, so the explicit cast is an upcast the compiler would do by itself. It probably remains from an earlier point when the property's type looked less certain. It does nothing at runtime but makes readers wonder whether `Activity` is something other than a Context.

The fix is to pass `Activity` directly in all three constructor calls. I'm not adding a helper property such as a cached `Context` field, since that would be one more name for the same object. The same pattern shows up in neighbouring files, so I'm cleaning those at the same time for consistency. Those are the `Activity as Context` lookups of `PackageManager` and `ContentResolver`, the `Activity as Context` passed to `Toast.MakeText`, the `(Context)Activity` passed to `MobileBarcodeScanner`, and `((Activity)Activity).RunOnUiThread` in a fragment. That screen also has an `(int)` cast on `Color.ParseColor` passed to `GradientDrawable.SetColor`. I'm dropping that too, which depends on the Color-to-int conversion being implicit, so I'll confirm it still compiles.

Nothing else about the logic changes. The segment is still appended on every Initialize without clearing the container. Radio buttons are still built per language with the key in Tag, and the default language selection is unchanged. The main check is that every call site still compiles against the intended overload. A test should confirm the user segment and language buttons still render and that the camera-feature checks and photo path lookup behave as before.